In the minimap boundary script, the trigger handlers keep the icon's current colour in a local named `temp`. That name says nothing about what the value is. Rename it so the code reads clearly. Minimap icons must show and hide exactly as they do now.

When an object tagged "MiNiMapIcon" enters the boundary trigger, `MiNiMapBoundary` reads the icon's `Image` colour into a local called `temp`. It then writes back a new `Color` with the same r, g and b and an alpha of 255. The exit handler does the same with an alpha of 0. The only problem is the name: `temp` doesn't say what it holds. Calling it `color` makes both handlers easier to read. I'm keeping the variable and only renaming it, rather than dropping it and calling `GetComponent<Image>()` inside the constructor, so the change stays a pure rename.

Behaviour must not change. The 255 alpha stays, and the existing comment still explains that this is far above the 0–1 range and so forces full opacity. The tag checks, the `GetComponent` calls and the 0 on exit stay untouched too. The variable is local to each handler, so nothing outside this file needs updating. A quick check in play mode should show icons still appear when they enter the boundary and disappear when they leave.